Residences have no way to manage their service providers, such as a plumber with a specialty, contacts and notes. Admins need to add, update, look up and delete them over gRPC. Writes should be refused while the operator's plan is unpaid, and every failure should come back with a clear, consistent message.

This static class holds the shared message strings that services return and tests assert against, such as the panic insert, not-found and delete messages. The new service-provider RPC service needs the same kind of texts. It needs a message for a provider name that already exists, for success on insert, update and delete, and for a provider that is not found. It also needs a general message for when the operator's plan is unpaid. I put them here, named like the PANIC_* entries, and do not inline strings in the service. That way the tests can compare Status.Detail against the same constants the server uses. I keep the unpaid message general rather than tied to providers, because other write paths will probably need it.

For an unknown residence, I reuse the existing residence-not-found message. A duplicate name should map to AlreadyExists. Updating or deleting an unknown id should return the provider-not-found text. Besides this class, the service, its proto and registration, and the SerProviders set on the context still have to be written or checked. The tests should pin down four things. An insert while the plan is unpaid carries the unpaid detail and stores nothing. A duplicate name is refused. An unknown residence is reported. An update changes the stored name, or reports not-found for a missing id.